The outstanding ageing analysis for suppliers overstates what we owe. Unadjusted payments and advances to a supplier are left out, so the ageing total disagrees with the supplier's ledger balance. Suppliers should be netted the same way customers already are, so the report matches the ledger.

The query groups tParLedgBillAdjust by party and invoice and computes SUM(side) minus SUM(other) as Balance. The Having clause then keeps a row when that balance is "!= 0" for customers but only "> 0" for suppliers. An advance or on-account payment to a supplier sits on the other side, so its invoice row has a negative balance and is dropped. The supplier's total then shows only the bills. A bill of 4000 with 1000 paid against it comes out as 3000, when with a 500 advance he is owed 2500. Keeping only positive balances was probably meant to hide debit rows, but it hides real money.

I will use "!= 0" for both types instead of adding special handling for suppliers. That keeps the two sides symmetric, and the per-party loop already copes with negative rows for customers. An advance row has no side amount, so its DueDate from the MAX(case ...) is null. I still need to check which bucket the loop puts such a row in. The test should pin down the case above: the supplier ledger reaches 2500, the amount is netted into the party's row, and no row is left over at 3000.